The LED light pattern settings in the Beeps/VC view models no longer build. The shared `LedLightPattern` enumeration now calls its "off" member `Disable`, but this view model still uses the old member name everywhere. That covers building the left and right combo boxes, the default for an ear without an active product, the write path to the instrument, and the resets for unsupported devices and AutoFit.

The view model should compile against the current enumeration and behave exactly as before. The user-facing "Disabled" label should stay unchanged.

This view model builds two combo boxes, one for the left ear's LED light pattern and one for the right. Each offers three options, with the off state listed first and labelled through `RuntimeStringIds.Disabled`. The off state appears in several other places as well. It is the starting value for `LeftEarSideOptionValue` and `RightEarSideOptionValue`, which an active product's `LEDLightPattern` then overwrites. It is the condition under which the write path sends false to "Os.IsLedPlayerEnabled" and "Os.IsLedPlayerStatusEnabled". It is the value forced when `IsLEDLightPatternSupported` is false or `_Session.IsInAutoFit` is true. It is also the target of the reset routine for both sides. Every one of these refers to `LedLightPattern.Disabled`, and that member no longer exists in the enumeration, which now names it `Disable`.

The cause is a rename in the shared types this project depends on, not a logic fault here. The same round of changes reaches other view models in this namespace. `DeviceOptions.VolumeControl` becomes `VC`, `FittingTypes.CrosBiCros` becomes `CROS`, and `CallanoTypes.Unknown` becomes `Undefined`. So this file is one consumer being brought in line with the current enumeration, and its job is simply to compile and keep its behaviour.

I could ask for an obsolete `Disabled` alias to be put back into the shared enumeration so this file needs no edits. I prefer to update the consumer. The alias would live in a shared library for the sake of one caller, and it would leave two names for the same state. It also runs against the direction the other consumers are taking. The fix here is mechanical: every reference becomes `LedLightPattern.Disable`. The string resource `RuntimeStringIds.Disabled` stays as it is, because it is a separate identifier and the visible label should not change. The comment about an ear staying at Disabled still describes the behaviour correctly, so I'll leave it.

Consistency is the main edge case. Selection is restored by finding, in `ItemsSource`, the item whose `Content` equals the current option value. If the combo box item and the assigned value ever used different members, the lookup would return null and nothing would be selected. Using the same member everywhere avoids that. One further point needs a look: whether `LedLightPattern` is ever persisted or mapped by name, for example in settings, session data or analytics. If so, a stored "Disabled" might no longer resolve. That lies outside this file, but I'll check the mapping code. I'll also confirm that the numeric value behind the member has not moved, since values coming from the instrument probably depend on it.

Nothing else in this file should need to change. Other files in the namespace carry their own renames. Some of them also seem to change more than names, such as the condition on `_UpdatingSide` and how buzzer and receiver-LED needs are detected. Those belong to their own reviews and are not part of what this file needs.

Tests should pin down the behaviour that must survive. An ear with no active product starts at `Disable`, and the first item of its combo box is the one matching it. An unsupported product, or an AutoFit session, forces `Disable` and selects that item. The reset routine sets both present sides to `Disable`. Writing `Disable` to the instrument sends false for both "Os.IsLedPlayerEnabled" and "Os.IsLedPlayerStatusEnabled". A check that the first item's label still resolves from `RuntimeStringIds.Disabled` would catch an accidental change to the visible text.